The product picker dialog lists nothing the first time it is opened when the product control uses an external binding source. It shows the control's own list instead of what the combo offers. It should list the same products the combo shows, so users can pick a product on first use.

Today the picker builds a Lib.frmDialog from bsUniqueList no matter what. The comment says so: the dialog always shows the control's own list, even when an external binding source is set. When a form hands the control its own source, the combo is bound to that source. bsUniqueList is probably not filled at that point, so on the first opening the grid is empty. I think the cleanest fix is to pass Bindingsrc, the list the combo actually shows, instead of filling bsUniqueList first. This keeps the dialog and the combo showing the same rows.

I still need to confirm that Bindingsrc falls back to bsUniqueList when no external source is set, so the usual case does not change. The refresh action still calls RefreshSelectCode, which reloads the control's own list. With an external source, a reload from inside the dialog may not show in the grid, and that needs a look. The dic columns, the "x_" key, the title and the cancel handling all stay as they are. A test should open a new record, press btnShowList, and check that the dialog grid has the expected product rows on the first opening.